The matchmaking flow test only checks that the "Searching for an opponent..." screen appears. It never checks the estimated-wait figure or the running wait timer on the load-to-match screen, so a regression in either could go unnoticed. The test should cover both.

Today the flow test waits on the LoadToMatchCanvas. It asserts the loading text, that the player list has exactly one entry, and that GameManager.IsSinglePlayer is false. Then it runs until the gameplay scene loads. Nothing reads EstimatedTimeValue or WaitTime, even though the player sees both while searching. I want to pin down both values while the search is still running, before RunUntil lets the match start.

The estimate label presumably shows a number followed by "sec". I strip that suffix, parse the integer, and assert it falls in the range 8 to 11. I use a range rather than one exact value so the test survives small tuning of the estimate. For the timer I advance 90 frames and match the text against a pattern that accepts 0:03 or 0:04. That allows for frame-rate and rounding slack in how RunFrames maps to wall time. I should check that the frame timing makes 90 frames land in that window, and that the match cannot start during those frames. If it does, the WaitTime label would be gone or changed before I read it.